The command-handler closures in the CommandHandlers namespace do not build cleanly. The Message import is rejected, and the communication loop closure has no way to be constructed with its captured state. The project should compile, and each closure should be creatable with all of its fields set.

This file imports `ZenroTra.Message` with a plain using directive. That only works for a namespace, and `Message` is probably a type, most likely an F# module that compiles to a static class. So the compiler rejects the directive, and names such as `Commands` or `SNCommand` do not resolve here. Switching to `using static` brings the module's nested types into scope without rewriting every reference. A sibling handler file has the same import and needs the same fix.

`CommunicationLoopClosure` only declares public fields (`@this`, `getables`, `setables`, `functions`, `messageId`, `receiverCts`, `inbox`, `state`, `this0`) and has no constructor. I prefer to gather all the closure constructors in one place instead of scattering them through each class. That means this class and its siblings, such as `FunctionCallHandler` and `FunctionResultHandler`, need to become `partial` in every declaration. The modifiers and base type must agree across the parts, and `[Serializable]` stays on this part. A test should confirm that the project builds and that constructing the loop closure sets all nine fields, keeping `@this` and `this0` distinct.